The pause/resume/stop batch test blocks its thread on the running batch with a synchronous wait. Blocking a test thread on a task can tie up the runner or deadlock it when the batch needs that thread. The test should await the batch without blocking, keeping the same 60-second limit.

The test PauseHoldsTheBatchUntilResumeAndStopEndsItAfterTheCurrentRow starts the batch as `run`, checks that `_bot.IsPaused` is true, calls `_bot.Resume()` and then blocks with `run.Wait(60000)`. A synchronous wait holds the test thread for up to a minute. If the bot's work or its `Invoke_Status` callbacks need that thread or a synchronization context, the wait can deadlock. It also goes against the async style of another new test file, which awaits `VersionChecker` calls from `async Task` facts.

I'll make the test `async Task` and replace the wait with an awaited `Task.WhenAny(run, Task.Delay(60000))`, asserting with `Assert.Same` that `run` is the task that finished. That keeps the 60-second bound as a clear failure instead of a hang. Simply awaiting `run` would drop the timeout. The assertions that come after stay as they are: two rows done, the results named 홍길동 and 김철, and no failures. Other blocking `.Wait` calls in this class probably deserve the same look.